The expiry-allocation sub view in the JahisLite register screen is out of step with the shared command button and the JAHIS edit-state values. Its save and close buttons still ask for the old "Main" and "Sub" color types. Other register dialogs now use a blue save (or select) button and a gray close button, so this screen looks inconsistent and probably no longer builds against the button control. When the user saves the allocation condition, the loaded JAHIS record should also get the edit state the rest of the save flow expects for an existing record.

Today the save handler shows progress and then sets `_loadedJahisInfo.EditState` to `ObjectEditState.Updated`. After that it copies `_model.IsAllocation`, `FromKind` and `FromDate.Date` into `LiteAllocation.Condition`. The designer code gives `saveButton` `BackgroundColorType.Main` and `closeButton` `BackgroundColorType.Sub`. Sibling views in the same namespace are moving to `Gray` for close and `IconType.None`, with one moving to `Blue` for save while the other keeps `Green`, and the new resident-selection dialog builds its buttons with Blue and Gray directly. So `Main` and `Sub` are probably no longer the names the shared `ucCommandButton` offers, or at least no longer the ones the screens should use.

For the buttons I just use the current names, keeping the old roles: save gets `Blue`, close gets `Gray`, and every other property in the designer block stays as it is. I don't add a local mapping or alias, because the other views already reference the enum directly. For the edit state I set `ObjectEditState.Exist` rather than `Updated`. The record was loaded before this dialog opened, so it already exists, and the downstream persistence should probably treat it that way. I still need to check how the save path branches on `EditState`. `Exist` must not cause the allocation condition to be skipped, and it must not produce an insert where an update is intended.

The next step is to build and look for any remaining references to `Main`, `Sub`, `IconType.none` or `ObjectEditState.Updated` elsewhere in the project. Tests should pin down three things. The save button renders with the Blue background and the close button with Gray. After saving, `EditState` equals `Exist`. The condition fields still hold the model's values, with `ExpireDate` set to the date part of `FromDate`.